On the Edit Issue dialog, changing the release has no effect when I save. The issue keeps its original release, and only the opened-in and closed-in builds are saved. The chosen release should be saved. If the release is left as "(unassigned)", the stored release should stay as it is.

The save handler calls DB.Issues_UpdateIssue with issue.Release_Number, the value loaded when the dialog opened, so whatever the user picks in ddlReleases is dropped. Only ddlOpenedInBuild.BuildNumber and ddlClosedInBuild.BuildNumber come from the form, and every other optional argument is null. The fix is to pass the picker's posted SelectedValue in place of the loaded value.

The "(unassigned)" entry posts an empty string. Passing that through would probably store an empty release number, or fail to match any release. AH.NullIf(ddlReleases.SelectedValue, string.Empty) turns it into null, which the procedure seems to treat as "leave unchanged", the same way it treats the other nulls. A consequence is that this dialog cannot clear a release. I'll note that in the comment. I still need to check that the build pickers stay tied to the release picker, so they don't offer builds from another release. Tests should cover two cases: changing the release saves the new number, and choosing "(unassigned)" keeps the stored one.